The dialog service is meant to be usable before any main window is registered, for example when view models run headless in unit tests. In that state every method already returns a harmless fallback: an empty progress controller, Cancel, false, null, or no printing. But the methods still touch WPF's dispatcher directly in their own bodies. Code that uses the service without a window should not depend on WPF dispatching at all. Window-based behaviour must stay exactly as it is, and the fallbacks must keep returning the same values.

Each public method in the dialog service first checks `mainWindow` and returns a fallback when it is null. `ShowProgressAsync` returns a new `ProgressDialogController`. The ask method gives `UserResponses.Cancel` and `ShowModalDialog` gives false. The file dialogs return null, and `Print` does nothing. Otherwise the method calls `dispatcher.Invoke` with a lambda. The guard prevents the call at run time, but the dispatcher call still sits in each method's own body. So the method itself still depends on WPF's dispatching even on the path that never uses it. Probably the runtime resolves those dispatcher members when it prepares the method, not when the branch runs. The headless tests, such as the new failed-download test that builds a `DeviceViewModel` without a window, probably reach this service through those guarded paths.

My plan is to move every dispatcher use into one private generic helper, `OnUiThread<T>(Func<T>)`, which just returns `dispatcher.Invoke(function)`. The public methods then only call an ordinary private method, and only that helper touches the dispatcher. A summary comment on it should explain why it is kept apart. That way nobody folds it back inline later.

I could null-check the dispatcher, or create it lazily. Neither removes the direct reference from each method body. A second helper overload taking an `Action` would also work, but it doubles the surface for no gain. Only `Print` needs a non-returning call, so I will make `PrintDocument` return a bool instead. It returns false when the print dialog is not confirmed. Otherwise it returns whether the layout produced a paginator, so false also covers the case where it shows the failed-printing message. `Print` discards the result with `_ =`, and its behaviour does not change. The returned bool is only there to fit the `Func<T>` shape.

I need to check the edge cases. In `ShowProgressAsync` the lambda is async, so `T` becomes `Task<ProgressDialogController>`. The helper returns that task unchanged, just as `dispatcher.Invoke` with the same lambda did before. The ask method still wraps a synchronous result in `Task.FromResult`. `ShowModalDialog` keeps its short-circuit `mainWindow != null &&`, so the helper is not reached when there is no window. For the file dialogs, a dialog cancelled by the user still yields null through the null-conditional on `ShowFileDialog`. Nothing else in the file needs to change.

A test should pin down the windowless behaviour. With no main window registered, each method must return its fallback and must not fail. That means an empty controller from the progress call, Cancel from the ask method, false from `ShowModalDialog`, null from all three file dialogs, and a silent no-op from `Print`. The new download test in the view model tests exercises this path indirectly.